When the automated player makes a character on a new account, the race it asks for is not reliably kept: the race screen's own opening can reset the choice to its default. The character should always be created with the chosen race, and the open screen should keep showing that race.

Right now `PlayerHand` runs `CreatePc` as soon as the `UIRaceCreate` screen's `gameObject.activeInHierarchy` is true and there are no PCs yet. An active game object does not mean the screen has finished opening. My guess is that the screen resets its selection to a default race as part of opening, so a pick made in that gap gets wiped. Because the step is wrapped in `Once("create", …)`, it does not retry while the condition stays true, so an early pick is simply lost.

The better gate is the screen's own `IsOpen()`, which the test also uses to read the screen, so the hand and the test share one idea of "open". I prefer that to adding delays or picking the race again after creation. The test should set `Hand.Race` to 2, which is not the race the screen opens with. It should then check that the created PC has race 2, and that once the PC exists the open screen has only ever shown `RaceType.Elf`.